The `TiposIdentificacion` enum in `clsInfoProveedores` has renamed members, so the supplier-save validation no longer compiles: it still refers to `Extranjero`. The check that requires a name and both surnames for person-type IDs (physical, foreign, internal) must keep working under the renamed enum.

The save validation reads `cboTipoCedula.Value` three times. When the value equals `Fisico`, `Extranjero` or `Interno`, it requires `txtNombre` and both surnames. Otherwise it requires only the business name. The enum members are being renamed across the solution, and other forms already switch to names like `CedulaFisica`, `Dimex`, `Nite`, `Indefinido` and `Extranjera`. That leaves `Extranjero` here as a dangling reference. The only fix needed is to point this comparison at `Extranjera`. Rewriting the condition or folding the three parses into one would be a separate cleanup.

I still need to confirm that `Fisico` and `Interno` exist under those names on this enum. This form probably uses different names than the `CedulaFisica` family seen elsewhere, so a build is the real check. I also need to confirm that `Extranjera` keeps the same integer value as the old member, because the combo stores ints. A test should show that choosing the foreign type still demands the name and both surnames, and that a non-person type asks only for the business name.